The shared BasicCLRLib now exposes its exception helpers under the Zaldavex name instead of the old Arion name, and the InfoServiceSettings model still refers to the old class. So the project no longer builds against the current library. The model's calls need to point at the current helper class, ZaldavexExceptions, so the settings tool builds and keeps reporting database and settings errors to the user exactly as before. Error numbers, the attached text (message, and the connection path where it is included) and the rethrow behaviour should not change.

This model class wraps almost every operation in the same pattern. It runs the work in a try block. In the catch it turns the caught exception into the SPA form with ExceptionToSPAException, attaches a language-independent string with AddLangIndepStringToException, and throws the result. In most catches that string is just e.Message. In the connection-opening method it is the message followed by ": " and u_strDbConnection. That method also checks up front whether the parent directory of u_strDbConnection exists and whether the file exists. If either check fails, it builds an exception with CreateException(0, 0, 1), attaches the path and throws it, and the outer catch then wraps that exception like any other error.

The need comes from the library side. The helpers appear to have moved from the Arion name to ZaldavexExceptions, with ArionTextMgr becoming ZaldavexTextMgr in the same way. Every reference in this file to the old class name will therefore fail to resolve. The other projects that consume BasicCLRLib need the same treatment: the job report model, the CAM service tool, the output view and view model, and the IoT settings window. Many other files change as well, and I still need to check that nothing in this project refers to the old names.

The simplest fix that keeps the code honest is to call the renamed class directly at each site. I could add a using alias that maps ArionExceptions onto the new class, and that would make this file compile with no other edits. But it would hide the rename and leave this project reading differently from its siblings. The next person searching for ZaldavexExceptions would miss these call sites. The method names the library offers for this path, CreateException, ExceptionToSPAException and AddLangIndepStringToException, appear to be unchanged. That is different from the IoT settings window, where the GALDEVIOException-based calls also have to move to the SPA-based ones. So here only the class qualifier changes.

The arguments stay exactly as they are. That includes the 0, 0, 1 passed to CreateException for the missing-file case, the concatenation of the message with the connection path, and the plain e.Message everywhere else. The existence check, its condition and the comment explaining that the outer catch wraps the created exception all remain as they are. Each catch keeps wrapping and rethrowing, so callers see the same shape of error as today. The only thing that moves is which class name the compiler binds to.

Beyond the project building, a test should fix the observable behaviour in place. If I point the model at a path whose file does not exist, it should raise an exception that has gone through the SPA conversion and carries u_strDbConnection in its language-independent text. An exception during one of the other operations should come back converted, with the original message attached. Both cases confirm that the renamed helpers behave the same as the old ones for this caller.

I also want to confirm that the error number and text lookup behind CreateException(0, 0, 1) still produce the same user-facing message under the renamed library. A rename on the library side could have moved error tables along with it, and that would change what the user reads even though this code is untouched. That check belongs to the library, but it is worth a quick look before I call this done.